Source comments across the time card code still cite internal issue numbers such as "Issue 15" and "(issue 16)". Those numbers mean nothing to someone reading the code later and will go stale. The comments should just describe what the code is and drop the ticket references.

In this settings class, two comments group the properties. One says "Issue 15: the access control's settings" above ZukoUpdateTime and its siblings. The other says "The illness settings (issue 16)" above eAUOverdue and the eAU profiles. The issue numbers are tracking noise left over from development. They add nothing once the code is merged, and the same pattern appears in enums, DbSet groups, permission names and model constants elsewhere, referencing issues 13 through 16.

I keep each comment's description and remove only the issue reference, so the grouping of properties stays documented. I don't touch the comments more than that and don't restructure anything. It is a comment-only change, so behaviour, property names and the database mapping stay the same. Nothing needs a test beyond the build still passing. Other files carrying the same markers get the same treatment, and I should search the project for any remaining "issue 1x" mentions.